The group-placement branch in DancefloorHandler, which arranges dancers in a circle around each pivot, uses confusing local names. A per-group list of spots is called "oneBulletList", a leftover that has nothing to do with dancing, and "pivotsPosition" is really the pivot itself. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the group case, the loop goes over allPivots. For each pivot it spaces allDancers[step].Count spots evenly on a circle of radius _dancerRadius: each spot gets an angle of i * 2π / count, an x offset from Sin, a z offset from Cos, and the pivot's y. The spots are gathered in a list and added to _danceSpots, all with Taken set to false. The logic is fine. The problem is the names. "oneBulletList" looks like it was copied from projectile-spawning code, and "pivotsPosition" holds a Transform, not a position, since the code reads .position from it. I'm renaming these to pivot and groupSpots. That is a purely local rename inside the loop body, so nothing outside this method depends on them.

I'm deliberately not restructuring anything, such as caching pivot.position or pulling out a helper. This should stay a no-risk readability change. A quick check is enough: the spot positions produced for a few pivots with different dancer counts should match what they were before.